In the routine that moves FAT records from the middle database into the company database, the local variable that holds the company database name is called `PageDB`, even though it reads the "ComDB" config key. This misleads anyone who reads or changes the sync. The variable name should match the database it refers to. The behaviour must stay exactly as it is.

The method reads two config values, "ComDB" and "MidDB", and builds its SQL with string.Format. The first value is stored in a variable named `PageDB`. That name has nothing to do with the config key, or with the role of `{1}` in the queries, which is the target company database. One query inserts FAT rows that have no match by FATID in `{1}`. The other marks the middle-database rows with Status 'Y' once they exist in `{1}`. A reader could take `PageDB` for some other database and pass the wrong one when editing these statements.

I'll rename it to `ComDB` at its declaration and at both string.Format calls, so it mirrors `MidDB` and the key it comes from. This is a pure rename. The argument order and the SQL text stay the same, so the formatted statements should be identical. `PageDB` is a local variable, so no other file should depend on it, but I'll still search the method for any use I might miss. The compiler will catch any stale reference. Beyond that, the check is simply that the generated SQL strings are unchanged.